The "Save for Operation" export and the matching import of the operation XML are incomplete. The exported file leaves the moving jerk of each axis unchanged from the ini, so it is lost in the round trip. Importing a file that marks a newly used axis updates the ini, but the set of loaded axes, including the software axis list and the basic parameter CSV, does not follow until something else reloads it. Saving the IPv4 settings can also store a non-numeric value to the ini before it fails to parse. Export should carry the jerk, import should bring the used axes up to date at once, and the ini should only hold values that parse.

The XML export goes through each axis and fills the Moving element item by item from the user ini with ReadUserIniFile, for velocity, positions and the rest. Jerk has no such step, so Moving/Jerk keeps whatever the template held. I'll add a jerk step next to the others: item "jerk" goes to element "Jerk", read the same way. The test writes 70 to AXIS_5/jerk, exports, and checks that the axis with HwId 5 has Moving/Jerk equal to "70".

On import the values reach the ini, and the per-axis data in CDevice looks current too, but the axis configuration is not rebuilt. If the file turns on Use for axis 6, listSwAxis stays as it was. Probably the fix is to call CConfigIni.GetInstance().SetAxisConfigFromIni() once the import loop ends. I expect it rebuilds the used axes and rewrites basicParam.csv from the ini, but I still need to confirm that it does both. Doing it this way is better than patching listSwAxis by hand inside the import code. The test edits the exported XML to set Use=1 on HwId 6, imports, and expects listSwAxis hardware ids to be 0, 1, 2, 5, 6. It also expects the first line of basicParam.csv to start with 0, Axis Name and then the AXIS_0, AXIS_1, AXIS_2, AXIS_5, AXIS_6 headers. Its cleanup has to switch axis 6 off again through gridSelectAxis and button2, or later tests will see the extra axis.

For IPv4, each field is written to the ini first and then parsed with int.Parse. If the text is not a number, the bad value is already on disk before the exception. I'll swap the order so the parse comes first. A bad cell then throws before that field is written. Fields saved earlier in the same pass are still kept, and that stays the same.